The private helper in the updater that turns a file-version string into a Version is called `cvti`. Its locals are `Vs` and `a`, which say nothing about what they hold. Anyone reading the version-comparison check has to open the helper to see what it does. Please give the helper and its locals descriptive names, with no change in behaviour.

The updater compares the FileVersion of the on-disk executable with that of the extracted Internet_UpdateTmp.exe. It replaces the file only when the new version is strictly higher. The conversion is done by `cvti`, which splits the string on dots and joins the first three parts. It appends a fourth part only when there are exactly four, then builds a Version. The cryptic names are the only problem. I'm renaming the method to `ParseVersion` and the locals to `parts` and `version`. The call site in the comparison is updated too. Nothing else in this file appears to call it, but a quick project search is worth doing, even though the method is private.

I'm deliberately leaving the logic untouched. That includes the fixed indexing, which would throw on fewer than three parts, and the region label. This keeps the change a pure rename with nothing new to review. A test, if any, should confirm the comparison stays the same: three- and four-part strings parse the same way, and equal versions still don't trigger a replacement.